When RestoreState clears tracked global compute buffers, the reset passes an empty property name instead of the property the buffer was bound to. The buffers stay bound globally after the restore. The reset should clear each property that was actually tracked, so restored state matches what existed before.

In RestoreState, the loop over content.GlobalBufferValue calls Shader.SetGlobalBuffer(IdToProperty(key), null). IdToProperty always returns an empty string, so every reset targets an empty name and never the property id we recorded. The doc comment on IdToProperty even describes this failure. Because the dictionary is cleared right after the loop, we also lose track of those bindings, and the real globals probably stay pointed at the old buffers.

The fix is to use the int-id overload of Shader.SetGlobalBuffer with the tracked key directly. A bare null can match more than one overload, so I cast it to ComputeBuffer. I don't want to make IdToProperty reverse-map ids to names, because the id is already what Unity accepts. I'll trim the comment to say only that it returns an empty string. A test should bind a global buffer through the tracker, call RestoreState, and check that the property with that id is unbound.